In the admin master page's menu-binding handler, the label text is read into a local variable and then fetched again from the same control to build the sub-menu filter. The duplication should go, keeping the filtered sub-menus exactly as they are.

For each main-menu item, the handler reads the text of lblMain into labeltext. It then ignores that variable and repeats the FindControl and Label cast to build the Menu_Type filter against dtTemp. The two reads return the same text, so the repeat is only noise. It also makes it easy for the variable and the filter input to drift apart in a later edit. The dashboard and report master pages have the same pattern with their own locals, so I am tidying all of them the same way. I am not pulling the logic into a shared helper.

Passing labeltext to FilterRecords keeps the filter string identical, so the SubRepeater binding does not change. This page still does not double single quotes, unlike the report master. That is a separate fix that needs its own look. A test should confirm each menu type still binds the same sub-menu rows.